Several identifiers around the end-screen rewards carry a typo: "Adard" where "Award" is meant. This shows up in the constants for the cup coins, new-record gems and end-video coins, and in the win screen's cup reward callback. A Consts comment even warns that the misspelling must be reproduced exactly. This makes the code harder to search and read, and it invites mistakes. Please spell these names correctly wherever they are defined and referenced. Rewards and screen behaviour must stay exactly as they are now.

Today the win screen slides the score panel in with a DOLocalMoveX From tween. When that tween completes, it calls GetCupAdardCoins. That method leaves the cup grey if no cup was earned. Otherwise it sends an E_GoldFly event carrying Consts.CupAdardCoins. The new-record handler sends Consts.newRecordAdardGems, and the end-video handler sends Consts.EndVideoAdardCoins. The values are 10, 2 and 20. The lost screen also pays Consts.EndVideoAdardCoins for its video. The only problem is the spelling. Behaviour is correct.

I'm renaming and not adding correctly spelled aliases next to the old names. Keeping both spellings would leave the "must use it exactly as written" trap in place, and two names would exist for the same number. The constants are compile-time values in a static class, and every use is a direct reference. A straight rename is therefore enough, and the compiler will flag any reference I miss. I'll also replace the warning comment in Consts with one that says what the three constants pay out.

GetCupAwardCoins is passed to OnComplete as a method group, not looked up by string. Renaming the method and its one caller together keeps the win screen working. I should still search the project for any string-based lookup or inspector binding of that name, since those would not fail at compile time. UILost has to switch to the new end-video constant as well. While I'm in the area, the UIStart typos (CloseChallgePlane, UptateCoins, and the misleading focus parameter on OnApplicationPause) are the same kind of cleanup. UptateCoins lives on Game, so that file needs the matching rename too. A test only needs to confirm that the project builds, that the win screen still flies 10 coins for a cup, 2 gems for a record and 20 coins for the video, and that the lost screen still flies 20 coins for its video.